After a ship is bought, the shop and special-offer buttons in the garage hide, but when the player switches to a ship they don't own, they never come back. They should reappear, with the right product, for any unowned ship they're browsing.

Right now IAPSpecialButton subscribes to GarageMenu.OnItemChanged in its enable path and unsubscribes in OnDisable. Its own OnItemChanged handler hides the button with gameObject.SetActive(!IAPProduct.IsPurchased) once the product is purchased. Deactivating the object runs OnDisable, so the button stops listening to the garage. After that, nothing can ever turn it back on when the player moves to an unowned ship. IAPShopButton has the same pattern. The cause is that hiding and unsubscribing are tied together.

I'll move the unsubscribe into OnDestroy so a hidden button stays subscribed. That means re-enabling would subscribe a second time. So the enable path removes the handler before adding it, which keeps exactly one subscription. OnDisable then only calls base.OnDisable. I could instead have the garage menu toggle the buttons, but keeping the logic in the buttons is less invasive. A test should buy a ship, switch with "garage 0", and assert that both buttons are active again, and that ShopButton's product is "ship.destroyer".